The ask-parent window accepts more than one answer per opening. A second tap while it hides, on another option or on close, fires the callback again and can overwrite the recorded result. For example, a wrong pick followed by the right one should still count as wrong. Each opening should take exactly one answer.

Right now every option button's onClick listener runs its correct/wrong handling whenever it is clicked. OnCloseBtnClick does the same: it records Cancelled in _lastUserAction and invokes onAction. Nothing stops a later click while the window is still on screen, for instance during its hide animation. So a wrong pick followed quickly by the right one re-runs the handler, probably updates _lastUserAction to the correct outcome, and calls onAction twice. That breaks NeedOpen, which should stay true after a wrong answer.

The _isOpen flag already exists, but I don't want to repurpose it, because it probably tracks visibility and animation. Instead I'll add a separate per-opening latch. It gets reset to false where the window is activated in the open path. The first option click or close click sets it, and every later click does nothing. Close has to share the same latch, so a cancel after an answer, or an answer after a cancel, is also ignored.

A test should click a wrong option and then the correct one, and assert that NeedOpen() is still true.